When both bars and plates are selected for a LIRA forces export, only bar force components become columns, so plate force values are lost. The export should include columns for both families whenever both are selected, so that mixed selections come out complete.

Today the component list is chosen with `includeBars ? BarComponents : PlateComponents`. Whenever `includeBars` is true, plates are ignored even if `includePlates` is also set, so the table built by `CreateResult` has no plate columns. When both flags are set I want the union, `BarComponents.Concat(PlateComponents).ToArray()`. When only one flag is set the current choice stays. That needs `System.Linq` imported here.

The sibling exporters are getting the same fix, so this one should match them. A plain concat can produce duplicate names if the two families share a component name. In the other exporters, `CreateResult` and the column setup take `Distinct()` names, and per-element filling intersects the list with the element's own family. I still need to check that this file's `CreateResult` and its row filling do the same. A test should export a mixed selection and assert that bar and plate columns each appear once, with only the matching family filled on each row.